The diagram command classes in the presentation event handlers still use the Torlafen names, e.g. TorlafenDiagramCommandPoolSettings and the MibeNor.Model.Response.TorlafenControlModels.Diagram namespace. The product now uses Alfa naming, and the handlers should move to Alfa names so they match the renamed model and core types.

The pool-settings command derives from TorlafenDiagramCommandDiagram. Its constructor takes a TorlafenDiagram and a DPool and passes TorlafenDiagramCommandType.DiagramAttributes to the base. It imports the diagram DTOs from the TorlafenControlModels namespace. Sibling commands for brush, text attributes, settings and ports, and also DiagramDesignerObjectConverter, rename the same way. The model namespace, the base class, the diagram type and the command-type enum all become Alfa types. If this file keeps the old names, it probably stops compiling.

So this is a pure rename with no change in behaviour. The class becomes AlfaDiagramCommandPoolSettings and derives from AlfaDiagramCommandDiagram. The constructor still stores the new pool value in nv and still passes DiagramAttributes. The doc comment keeps saying that undo and redo only complete the step. I also need to check every caller that builds this command, including tests and any reflection or serialized type names. No new test is needed beyond the build and the existing undo/redo coverage.